The payment request sends its content type under a misspelled header name ("Conent-Type"), so the form-encoded body may not be recognised by the payment server. The request object is also never released after each payment call. I want the header spelled correctly and the request cleaned up after use.

The method builds a headers dictionary for the signed payment request. The content-type entry is keyed "Conent-Type", so the server never receives a real Content-Type header. It then probably has to guess how to parse the form-encoded body. That could break parameter parsing and, depending on how the server checks signatures, the HMAC verification too. Fixing the key to "Content-Type" is the whole fix. The value, the Authorization and the X-Mpay-Timestamp headers stay as they are.

The `www` object is used to send the request. Its error is copied into `payment.error_msg` on failure, but the object itself is never disposed, so native resources probably build up across repeated payments. I dispose it just before returning, after both branches have read from it, so nothing touches it afterwards. A using block would be tidier, but one dispose call at the single return point is enough. A test should check that the outgoing headers include "Content-Type" with the form-urlencoded value, and that failures still set `success` to false and fill in `error_msg`.